Several test classes in the SkinTrade test suite each carry their own private copy of the same small routine. It issues "show <player>" and collects what that player currently sees. The copies differ only in name (Show or Sees) and in return type (a list in some, an array in one). Anyone writing a new test has to copy it again, and a change to how the screen is read would have to be made in every copy. The wanted outcome is one shared way for any test to ask what a player sees, with identical results everywhere.

Every copy of the helper does the same thing. It records how many lines the run has logged so far and sends "show " plus the player name. It then keeps only the new lines that start with "<player> sees: " and strips that prefix. MenuTests computes the strip length from the prefix string itself. The other copies use who.Length + 7, and " sees: " is exactly seven characters, so the two forms behave the same. The only real difference is the return type: one class returns string[], and the rest return List<string>.

The cause is just duplication. Each test file grew its own reader of the "show" output, and nothing shared owns that protocol, even though all of them already share the Run object. Run is where commands are sent and where Lines accumulates, so it is the natural place for the reading to live. I will give Run a Sees(who) method that returns a List<string> and does exactly what the copies do now. Call sites then read run.Sees("alice"), which fits the existing run.Do(...) style.

One alternative is a static helper in a shared test utility class, which keeps Run untouched. I prefer a method on Run because the logic depends only on Run's state and command set, and a second home for test helpers would invite the same drift again. Another alternative is to keep the local helpers as one-line wrappers. That leaves dead indirection and a mix of Show and Sees names, so I will delete them outright.

On the return type I choose List<string>, because most copies already return it. The array-returning class needs some care. Its Tip helper returns whatever Sees returns, so Tip becomes List<string> and that file needs a using for System.Collections.Generic. Callers pass these results to Assert.Contains, Assert.DoesNotContain, ToHashSet for Assert.Subset, and to SkipWhile/Take in the menu test. All of these work the same on a list as on an array. The predicate-based overloads, Assert.Contains(collection, predicate) and Assert.DoesNotContain(collection, predicate), also accept a list. So the assertions themselves should stay as they are. I still need to check that nothing else in these files indexes the result with Length or relies on array-specific behaviour.

The edge cases stay as before. Reading only lines logged after the "show" is issued means stale output from earlier shows is never picked up, which matters because several tests call Sees repeatedly between waits. Filtering by the exact player prefix keeps bob's lines out of alice's result even if one command logs both. A player who sees nothing gives an empty list rather than an error, and assertions like DoesNotContain("RECEIPT ARCHIVE") depend on that. If the name were a prefix of another player's name, the trailing " sees: " still keeps them apart, as it does now.

No new test is needed for the refactor itself. The existing menu, handshake, archive, try-on and tooltip tests already pin the behaviour down, since they assert exact visible strings, page counters, and that stale or covered text is absent. If they pass unchanged against run.Sees, the shared method reads the screen the same way the removed copies did. Other test files not in front of me may hold further copies, and I should search for "sees: " to move them over as well.